Focus clients can send /autofocus/start and /autofocus/stop to FENREFEN, but nothing runs an autofocus in response. The AutoFocus client also never learns which port this instance listens on. A start request should run the focus series through the first focuser and the camera, or end at once with a clear reason in the client's log when either device is missing. The AutoFocus client configuration should be written once a focuser is configured. This should hold both headless and with the main window open. Tests should cover it.

The HTTP server already raises AutoFocusStartReceived and AutoFocusStopReceived. It tracks IsAutofocusRunning and AutofocusSuccess, and it keeps a per-client log. Nothing in the headless loop or in Ralrivik4MainForm handles the autofocus start today, so a client that posts a start gets nothing. I am adding one shared HeadlessAutoFocus class that both hosts register at startup, rather than writing the logic twice. It sets IsAutofocusRunning before its task starts so the start route's wait sees the run. It logs "Autofocus ended: no focuser connected" or "Autofocus ended: no camera connected" when it bails out. It always clears the running flag in a finally block.

The client configuration needs a focuser to exist first. So WriteClientConfig returns false until one is configured, and each host retries it: the headless loop on its 200 ms tick, and the window on its refresh through a _hasWrittenAutoFocusConfig field. Once the write succeeds, neither host writes again.

For tests, I first run with no focuser. After "Autofocus started", the client log should hold the no-focuser line. Then I set up a stub OTA with a WelteRiaSeries5Focuser1 and connect it, and the log should read exactly "Autofocus started", the no-camera line, and an empty trailing entry, with autofocus.success false. For the configuration, I delete the file, reset the private flag by reflection, and pump Application.DoEvents until the file reappears. The file should contain ServerPort=18230. TearDown should run in a finally block so the stub is always cleaned up.